The spawner code is full of casts that do nothing. Every `Instantiate` call is followed by `as GameObject`, even though the generic overload already returns the prefab's own type. The force values are wrapped in `(float)` around `Random.Range` results that are assigned straight to float variables. This noise makes the spawning logic harder to read and review, and it hides the places where a type really does matter. I want these casts gone from the square spawner and the other scripts that use the same pattern, with spawn behaviour, forces and randomness left exactly as they are today.

In the spawner, each tick builds `x_force` and `y_force`. It then creates a bonus square, an effect square or a regular square with `Instantiate(..., Quaternion.Euler(0, 0, 45)) as GameObject`. The prefab fields are probably typed as `GameObject` arrays, and the results are stored in `GameObject` locals, so the generic `Instantiate<T>` already returns `GameObject` and the `as` does nothing. In the same way, `Random.Range(0.0f, 0.0f)` already returns a float, so its cast is pointless.

The casts on the int calls need more care. `Random.Range(8, 11)` and `Random.Range(8, 9)` pick the int overload, and the existing comments depend on that: the lift is 8, 9 or 10, and `Range(8, 9)` always gives 8. The `(float)` cast is applied to the result, not to the arguments, so it never changes which overload is chosen. Dropping it only lets the int convert to float implicitly on assignment. The one thing I must not do while tidying is rewrite these as float literals like `8f, 11f`. That would switch to the inclusive float overload and change the range of lifts.

The same `as GameObject` pattern shows up in the scripted-phase spawner and in the game controller's line effects, so I'll clean those up in the same pass. The combo-text spawn uses `as destroy_comboText`. That is only redundant if `combo_text` is itself declared as `destroy_comboText`, so I need to check that field's type before touching it. Where a field is typed as `Object`, dropping the cast would break the build, so each declaration needs a quick look. The compiler will catch any of these, since assigning an `Object` to a `GameObject` local is an error.

No runtime behaviour should change. A check should confirm that regular squares still get integer lifts from 8 to 10, that bonus and effect squares still get an impulse of 11, that x force stays zero, and that spawned objects still get their controllers and colours as before.